When the SSO computer account is found but the server refuses to delete it (for example with access denied), DeleteComputerAccount swallows the error and logs that the account could not be found. That is misleading, and it leaves a stale account behind. A failed delete of an existing account should surface its real error. Only a failed lookup should be reported as "not found".

Today DeleteComputerAccount wraps everything in one try with a bare catch: the lookup through GetDesktopSsoComputerAccountDn, the domain-name parse, and the delete itself. Any exception, including one thrown by the LDAP delete after the account was located, lands in that catch and is logged as "Could not find SSO computer account". The rollback path in account creation relies on this, and its comment says delete failures are swallowed there. My plan is to hoist computerDn out of the try, starting as null, and filter the catch with `when (computerDn == null)`. Then only a lookup failure is treated as not found, and anything after the DN is known propagates. This is narrower than splitting the method into two try blocks, and it keeps the existing flow intact. The rollback comment needs updating: the original exception is still traced before the delete runs, but a failing delete now throws its own exception in place of the original.

The test should pin down that a delete the server refuses is not reported as a missing account. I register a provider for ILdapClientProvider that derives from LdapClientProvider and re-implements DeleteDirectoryEntry to throw UnauthorizedAccessException. I assert that DeleteComputerAccount throws it, and I restore the real provider in a finally block so other tests are unaffected.